The SDWebImage binding's block-based APIs cannot call back into managed code. Every trampoline exposes a static handler that native blocks are supposed to call, but nothing stands behind it. That leaves the bridge either unbuildable or unable to deliver a callback. Blocks handed to managed code from native code also cannot be wrapped. As a result, calls such as `CalculateSizeWithCompletionBlock` on `SDImageCache` never report back to the caller's delegate. The binding needs these callbacks to fire: each argument should arrive as the matching managed type, and filter handlers should return their result to native code.

Each trampoline class in `MonoTouch.ObjCRuntime` declares `internal static readonly ... Handler = Invoke`, but nothing in this file defines `Invoke`. Every "NI" wrapper class has `blockPtr` and `invoker` fields plus a finalizer, and nothing in the file sets those fields. So the forward direction, managed delegate to native block, has no entry point for native code to call. The reverse direction, native block to managed wrapper, has no way to be constructed. The new `SDImageCache` wrapper calls `SetupBlock` with `Trampolines.SDSDImageCacheCalculateSizeHandler.Handler`, so this gap blocks it directly.

For each block type I will add a static `Invoke` whose signature matches the native delegate type: the block pointer first, then the raw arguments. The comment about "Cannot marshal a delegate created at runtime" is why `Handler` must point at a static method. Marking that method with `MonoPInvokeCallback` for its delegate type lets it be called from native code under AOT. A lambda or instance method would run into exactly that marshalling error, so I am keeping the shape the comment implies.

Inside `Invoke`, I cast the pointer to `BlockLiteral*` and recover the user's delegate from a GCHandle. I prefer `global_handle` when it is non-zero and otherwise fall back to `local_handle`, because a block may have been copied to the heap or may still be the stack literal from `SetupBlock`. The cast now targets the public `SDWebImage.*` delegate types, which have moved into a public file. Object arguments arrive as `IntPtr`, and I turn them into `UIImage`, `NSData`, `NSError`, `NSUrl` or `NSDictionary` through `Runtime.GetNSObject<T>`. Numeric, bool and `SDImageCacheType` arguments pass through unchanged.

The void handlers skip the call when the recovered delegate is null. Two handlers return values: the headers filter returns an `NSDictionary` and the cache-key filter returns an `NSString`. For those, I return `IntPtr.Zero` when the delegate's result is null and the object's `Handle` otherwise.

Each "NI" wrapper gets an unsafe constructor that takes a `BlockLiteral*`. It calls `_Block_copy` so the block survives beyond the native call, storing the copy in `blockPtr`. It then gets `invoker` through `GetDelegateForBlock`. The existing finalizer is probably what releases that copy, so the constructor and finalizer need to stay paired. I still need to confirm that the unsigned and int widths here (`uint` for NSUInteger, `int` for NSInteger) agree with the native wrapper's delegate types. A mismatch would scramble the arguments rather than fail loudly.

Tests should pin down that the callback actually fires and carries the right values. The new xunit test seeds the size with (99, 99) before calling `CalculateSizeWithCompletionBlock`, so a callback that never fires fails visibly. The test probably depends on that callback running synchronously. It first checks that a cache whose namespace folder does not exist yet reports (0, 0). It then writes two files of 3 and 4 bytes at paths from `CachePathForKeyinPath` and expects (2, 7), which checks both argument order and values through the trampoline. A second test checks that `CachePathForKeyinPath` is stable for the same key, distinct for different keys, and always inside the given directory. Later tests could cover a null completion block, which passes `IntPtr.Zero`, and the object-converting handlers.